Several test classes repeat the same setup code. The editor document test builds an application with network Net1, its diagram and the diagram rules, plus a command line, all by hand. The SAL tests each rebuild the same two AND blocks. I want one shared setup per scenario so the copies cannot drift apart.

CommandLineTests.NewHandler is private today. It makes a store, opens a "build" transaction, creates the application and adds network Net1, then hands back a command line handler. EditorDocumentTests.SaveApplication repeats almost all of that. The differences are that it turns on EnableDiagramRules before the transaction, creates the diagram inside it, and registers only the AddFunctionBlockCommandLine. The rest of the setup is a copy. I will make NewHandler internal and add an optional withDiagram flag that does those two extra steps. With the default left as false, the existing callers in CommandLineTests keep their current behaviour.

The saving test has to stop holding the diagram from its own setup. Instead it will look the diagram up in the store's element directory and take the function block from the returned network. It also moves onto the designer's full set of commands, so I need to confirm that "safeAnd And1 Net1" still resolves to the same command there. The rules must be turned on before the transaction starts, or no shape gets created. Taking the shape's bounds through the test's single NodeShape lookup checks that. The duplicated two-block setup in the SAL tests moves into a similar static helper.